The ReportStart handler in this report is named ReporteImpresion_ReportStart, which points readers at a different report. Anyone reading or searching the code may take it for the print report's setup. The handler should be named after the report it belongs to, and the report's behaviour should stay exactly as it is. This is part of a wider naming cleanup.

The handler is private. It sets the values that every page shares: the start time, fixed once per run, and the restart at the first CEL. It follows the designer's ClassName_EventName convention, but under the wrong prefix, probably because it was carried over from the print report when this one was built. The only reference I expect is the subscription in InitializeComponent (this.ReportStart += new System.EventHandler(...)). I'll rename the method and that subscription together so the code still builds and the handler is still attached. I'll also check that no other partial file, and nothing that looks the method up by name, refers to the old name.

I prefer a plain rename to an inline lambda. Keeping a named method keeps the designer wiring in the form the designer itself writes, so reopening the report in the designer won't fight the edit. The method body stays the same, so nothing about the dates or their two-digit padding changes.

A test, or a manual run, should confirm that ReportStart still fires once per run. Every page should show the same start time, and a second run should start again at the first CEL.